Many methods and property accessors across the codebase carry a NoInlining attribute, e.g. ColorRangesHelper.GetColor, its constructor, and the config singleton getters. Nothing documents why. The attribute clutters the code and blocks the JIT from inlining small hot helpers. These annotations should go, with behaviour unchanged.

In ColorRangesHelper, GetColor and the empty public constructor are both marked with MethodImpl(NoInlining). The only reason the file imports System.Runtime.CompilerServices is that attribute. GetColor returns no color for a null stat and otherwise gives the color of the first range containing the value. Neither method has a reason to stay out of inlining, so the attribute only adds noise and perhaps a small cost on a path that runs per stat. The same pattern repeats across the project: the config singleton I getters, DialogContent's get/set, Hits, GetPrizePercentage, ToString and others. I am treating it as one cleanup across files, not editing this file alone.

I'm deleting the attribute and the now-unused using rather than switching to AggressiveInlining. Forcing inlining would be another unjustified hint. Before removing anything, I still need to check that no code depends on stable stack frames, such as caller lookup through StackTrace or GetCallingAssembly. Logic is untouched. A test should pin down that GetColor still returns null for a null stat and still returns the first matching range's color.